The obstacle-hit test mixes two separate things. One is the hit penalty: the punch, the shake, losing the power-up and then dropping the multiplier. The other is what happens when an obstacle is smashed under rampage: a rising "+N" ticker and flying debris. The rampage part is tacked on after a wait and a polling loop for the power-up, so it is slow and brittle. The smash feedback should be checked where rampage smashing is already tested, and this test should cover only the hit penalty.

Today ObstacleHitPunchesShakesAndCostsThePowerupThenTheMultiplier first checks the hit penalty, ending with the multiplier back at 1x. It then waits 2.5 seconds and spawns a rampage Powerup into the beam. It polls for up to 150 frames until activePowerup is no longer NONE, then spawns a "Shed". After that it checks the ObstaclePointTicker text, checks that the ticker rises, checks that Debris(Clone) rigidbodies lie near the shed, and checks that health bar 0 is still active. That tail depends on a chain of timing that has nothing to do with the hit penalty. If it fails, the test name points at the wrong feature.

The other test already puts a damage > 1 obstacle at beamTarget while rampage is active and checks the score afterward. That is the natural home for the ticker and debris checks. I'll move them there, aimed at the pooled obstacle o: wait 0.2 and read the ticker's "+" + damage*100. Record its y, wait 0.3 and require a higher y. Then count the debris within 15 units, which must be at least destroyedPieces_Prefab.Length. The old wait of 1 becomes 0.2 + 0.3 + 0.5, so the score assertion still runs after the same total time. The check that no health is lost is already covered there by HealthBars() equal to 3, so I don't carry over the foregroundBars[0] check.

In this file I'll drop the rampage tail and trim the comment's last sentence. I should make sure nothing else in the test still depends on that tail, such as Array or Rigidbody being used elsewhere.